Tapping the comic should fast-forward it to the next slide and then return to normal speed. Today the first tap speeds the comic up and it never slows back down, and later taps do nothing. Each tap should advance one slide.

In `Update`, while `nextTime` is positive, `prog` is a local set to 0 on every frame. Since `nextTime > 0`, the check `nextTime <= prog` can never pass, so `Time.timeScale` is never restored to 1. `OnTap` returns early whenever the time scale isn't 1, so every later tap is swallowed. `OnTap` also sets `prevTime` to 0, so it would always aim at the first slider time above zero rather than the next one.

I'll make `prog` a field and add `Time.deltaTime` to it each frame while a target is pending. `deltaTime` is scaled, so it advances faster under the raised time scale, which is what I want. Then `OnTap` sets `prevTime` to `prog`, so the slider search starts past the current progress. I'll update the comment to match. I still need to check whether `prog` ever needs resetting when the comic restarts.

A test should set sliders to 0.5 and 1, tap, step frames, and check that the scale went above 1 and then came back to exactly 1. It should then do the same for a second tap.